The splash code borrows `BoatFoamEvery` as the upward speed of water splashes, and the same constant appears across many unrelated effects. That name says nothing about splashes. Tuning boat foam would silently change splash height. Each effect's own value should be readable and independent where it is used.

In the splash spawner, each splash gets a horizontal direction that turns by 1.3 radians per splash. The horizontal speed is 0.5, and the vertical component is `BoatFoamEvery`. The same constant is also used elsewhere. It serves as a halo angle factor, a rain ripple probability, a balloon camera height, a fireworks lifetime spread, a particle spawn offset above a block, and a garden bed water lift rate. It looks like a generic 0.7 was reused under a name tied to boat foam. So these effects are coupled through a name that fits none of them. I'm writing the literal 0.7f in place of the constant, which keeps the splash behaviour exactly the same.

An alternative is a new, well-named shared constant, but that would keep the unrelated effects coupled. Per-site literals make each one independently tunable.

The other call sites need the same substitution. I'll check whether `BoatFoamEvery` is still used for actual boat foam before deciding whether to keep or remove it. A test could assert that splash particles spawn with an upward speed of 0.7 while the `Tile.Water` and `Tile.RainDrop` alternation stays the same.